When printing a Z report, the option for a cumulated Z is not passed on to the edit module that does the printing. The module therefore cannot produce a cumulated report. The option should be forwarded along with the other print settings, and the test should check this.

Today the port code creates an IEditPort through Activator from the type name held in the Z field of ParamPort.OptionPort.Assembly. It then calls Edit.Print with the source, the date range, the store list, the till range, RemiseBanque, Bons and RemiseEs. CumuleZ is not in that call, so the cumulated flag never reaches the editor. I'll add CumuleZ as the last argument of Print. Putting it at the end keeps the order of the existing parameters. The IEditPort interface and every implementation, including the EditTest stub, probably need the new parameter as well, and I still need to check them all.

In the test, Option.PrintZ gets one more trailing argument, true, and the assertion on EditTest.Appels expects that same extra true at the end. The test should show that the flag arrives in the recorded call unchanged and in the right position. The other nine values must also stay where they were.